The AdBanner tests carry using directives for namespaces the test project now probably supplies implicitly, such as System and System.Linq. The background-colour check also wraps its resource reset in a try/finally that is heavier than needed. Both should be tidied, and later tests should still see a black PhoneBackgroundColor.

The test project is gaining background-agent tests that use Console, Guid, DateTime, TextWriter and StringWriter without importing System or System.IO. That suggests the project now probably relies on implicit or global usings. If so, the System, System.Collections.Generic, System.Linq and System.Threading imports at the top of AdBannerTests are redundant and can go. I still need to confirm that every remaining reference resolves, especially anything from System.Threading. The WPF namespaces stay as they are.

In the colour test, the code sets Application.Current.Resources["PhoneBackgroundColor"] to a custom colour. It then reads Utils.FetchBackGroundColor() and asserts inside a try, with the finally putting the resource back to opaque black. I can make this linear. I read the colour, restore black straight away, and only then assert on the R, G and B bytes. Restoring before the assertion means a failed comparison still does not leave the shared resource changed for other tests. The test should still check that 255, 254, 253 comes back and that black is restored afterwards.